Our HL7 date/time handling goes wrong in several cases. Writing a time with a negative offset that includes minutes, such as -3:30, gives "-03-30" rather than "-0330". Reading a timestamp with a short fractional part and a negative offset, such as "20240101120000.12-0500", or with fractional seconds and no offset, does not give the right time. The test suite should check the corrected behaviour. It should also cover a provider with no HPI-I, and patient phone and email values that are set, read back and overwritten.

In the HL7 conversion, ConvertDateTimeToHL7DateTime formats the offset hours with "+00" and the minutes with "00" as two separate numbers. For a negative offset with a minute part, both numbers are negative, so -3:30 comes out as "-03-30". The date test in this file builds its expected string the same way, so it would pass even when the output is wrong. I'll have the test build its expectation the way HL7 wants it: a sign chosen from whether the offset is below zero, then the offset's Duration() formatted as "hhmm". The formatter gets the same fix. The expected value then stays correct whatever the machine's time zone is.

Parsing has two faults. The loop that strips up to four fractional digits finds the '.' and then tests the character at that same index for '+' or '-'. That character is always '.', so the guard never stops the loop. With only two fractional digits, it goes on to delete the offset's sign and part of its value. The check has to look at the character after the '.'. The other fault is in the branch for timestamps with no offset. It hands the fractional text straight to TryParseExact with the whole-second formats, so it probably fails and gives null. I'll cut the string at the '.' there, since fractional seconds are dropped anyway.

The tests should pin down three things. "20240101120000.12-0500" should equal the local time of a -5 hour DateTimeOffset. "20240101120000.5" should parse as 12:00:00 local time. The existing four-digit "+1000" case, the date-only case and the "not a date" null case should keep their results.

The other two tests cover segment behaviour I want fixed in place. A ProviderSegment built for a Provider whose HpiI is null should not write an "NPI" repeat, and ProviderNumber should still read back as "P1". For PatientSegment, field 13 holds home phone and email as repeats. After I set HomePhone, then Email, then HomePhone again, HomePhone should read back as the new number and Email should be unchanged. WorkPhone should be empty, and there should be exactly two repeats. That count shows the home phone was replaced rather than added again. I still need to check how those segments build repeats today, to see whether they need changes too.